When several root folders are processed in one run, only the first root folder gets ASU output. Every later folder comes out empty because the matching CSV rows have already been used up. Each root folder should get its complete, correct output from the same source CSV files.

Today `csvFileReadInit` opens the CSV readers in `CsvSrcReader` once, and then the loop over `RootFolderNameList` calls `setAixDataRec` for each folder. Nothing resets those readers between iterations. The first folder reads them to the end, and every later folder starts at EOF and finds no rows. The existing comment says the same thing. I could reopen the files for every folder by calling `csvFileReadInit` again, but that would rebuild `CsvSrcReaderBuf` and leave the old readers undisposed. Instead I rewind each reader at the top of the loop: I seek its `BaseStream` to the beginning and call `DiscardBufferedData`. Seeking alone is not enough, because the StreamReader would keep serving characters it had already buffered.

There are some edge cases to check. A reader may be null if a file failed to open, since `errMessage` is returned. Any header line that init skips would need skipping again after the rewind. A BOM would be read back as a character once the buffer is discarded. `CsvSrcReaderBuf` may also carry per-reader state that needs resetting, and I still need to look at that. A test should run two root folders against the same CSVs and check that both get identical ASU records.